The Android adapter and view-holder classes no longer build cleanly. Their fields and constructors declare the host screen as plain `Activity`. Inside the `CalleRix.Droid...` namespaces that short name clashes with the project's own `CalleRix.Droid.Activity` namespace, so it no longer resolves to the Android activity type. The adapters should compile again and keep taking the host Android activity exactly as before.

These adapters and view holders, such as `ChallanDetailListViewHolder` and `ChallanDetailUploadImageListViewHolder`, keep a private `_context` typed as `Activity` and take one in their constructors. The project has a `CalleRix.Droid.Activity` namespace, since other adapters import `CalleRix.Droid.Activity.News`. The classes live in namespaces like `CalleRix.Droid.Adapter.Dealer`, so C# name lookup walks outward through the enclosing namespaces. It reaches `CalleRix.Droid` and finds the `Activity` namespace there before it ever looks at the `using Android.App` directive. The bare `Activity` therefore binds to a namespace rather than a type, and compilation fails. I could add an alias such as `using Activity = Android.App.Activity;` in each file. Writing `Android.App.Activity` out in full is more explicit, and it cannot be captured by the enclosing namespace, so I'll use the full name.

This is the same pattern across many adapter files (Dashboard, Dealer, News, InviteandEarn), so each file gets the same field and constructor change. While I'm in these files I'll drop usings that are probably unused, such as `CalleRix.ViewModels.Dealer`. Still, I need to check that nothing in each file depends on them before removing them. Callers pass activities that already derive from `Android.App.Activity`, so no call site should need to change. The real test is a clean build of the Droid project. It's also worth a quick smoke run of a few lists to confirm the context still reaches each view holder.